Every call to BaseItem or Power builds a fresh asset. So the same id, such as "medkit" or "dice", ends up as several distinct objects. The ones the Game scene's slots, lists and equip effects hold are not the ones the run's kit, the specialization's initials, the daily item or the tutorial house's drops hand out. Equality and lookups between them then fail. Each id should resolve to one shared asset, as the real game's assets do.

Right now BaseItem(id) always calls ScriptableObject.CreateInstance<BaseItemDefinition>() and sets its id, name and guid. Power(id) does the same with SpecialPowerDefinition, and its upgradable path also builds a new "_plus" power each time. That was harmless while a new run's kit was added straight to the inventories from arrays built at the call site. Now the game's InitialRunSpecializationItemProvider gives the specialization's initial powers and items and equips the first of each. The tutorial house also drops Power("dice") and BaseItem("medkit"). So the definitions a slot or effect was wired with must be the very objects the provider and drops produce. Two copies with the same id are different references, and comparisons against slots and lists would probably miss.

I'm routing creation through a shared Asset<T>(id, make) cache keyed by type name plus id. I'm not keeping a separate dictionary per method. Only the CreateInstance-and-identity part goes inside the factory. The description, flavourText and upgrade sets still stay outside it. They are idempotent for the same id, but a later call with an upgrade argument will overwrite the upgrade on the cached item, which is fine. Power's "_plus" variant is cached under its own id. Because the cache is static, it outlives a single scene setup, and that seems intended for one program run. A test should check that BaseItem("medkit") and Power("dice") return the same reference on repeated calls, and that the power's upgrade is the same object as Power("dice_plus", false).